Loading a single entity by its unique key works only when the key prints as a bare literal, like a number. String, Guid or date keys, and keys whose text depends on culture, produce a broken filter or match the wrong rows. Lookup by uid should work for any key type.

Right now the lookup takes the key property name from DbContext.GetUIdPropertyName and formats the uid straight into a predicate string, "p.{keyProperty} == {uid}". For an int key that gives p.Id == 5. For a string key the value ends up unquoted and is read as an identifier. A Guid or DateTime is not a valid literal at all. Decimals take on the current culture's separator. The value should never have been part of the expression text. I will keep the key name in the text and pass the value in as a parameter, @0.

I parse the expression myself with DynamicExpressionParser.ParseLambda<TDomain, bool> and pass uid as its argument. Because the lambda is typed, the member is written without the "p." prefix. I then hand the result to Filter<TDomain>.Create. Probably Filter has, or needs, an overload that accepts an expression rather than a string, so I still need to check it. AsNoTracking and First stay as they are, so a missing key still throws. The parser has to convert uid to the key's declared type, and that needs checking for boxed values. Tests should cover lookup by int, string and Guid keys, and confirm that an absent key still throws.